The room scene's tests cover seating, serving and the star thresholds, but much of the game goes unchecked. Nobody verifies that a customer waits on the bench and then takes a chair, that sweets, snacks and drinks work, that the musician keeps patience, that the waiter throws a paid dish away, or that losing a customer shows up at the level's end. The castle level cannot be entered by the test harness at all. We want these behaviours covered, because they break quietly. Moving a customer from the bench to a chair also needs to work: today it does not.

Today `Enter` always builds a `ButtonLevel3D`. It finds the level by matching the layout name against the `XmlLink` of every level in `Map().Buildings`, seeds `LevelStarsCollected` up to that index, then clicks. The castle is not one of those building levels. It sits on `Map().Castle` and is entered through a `ButtonMG3D`, so "Castle.xml" needs its own branch. That branch initialises the button with building number 6 and turns off `PlayVideoEndPart`, so the test does not wait on the film. The other layouts keep the existing lookup. I use the `profile` local instead of reaching through `ProfileManager` again, and I still need to check that the local exists in that method.

The castle room also asks more of the art. The prince prefab is currently an empty `Prefab("Prince")`, but the castle probably looks for a `PrinceImpressionManager` holding a `ProgressBar`. That bar's `_barScaller` needs a renderer, so I give the prefab those children before handing it to the builder. Drinks and snacks likely show modifier icons through `DebufViewer`, whose `_listOfDebufs` is empty now. It needs one entry per `DebufTypes`, each with a plus sprite and a minus sprite. That is the same reflection dance already written out for the wish bubbles, so I pull it into one generic helper over an enum. The helper creates one list item and one child object per value, and the caller fills in the fields. The bubble code then becomes a call to it.

The new tests need smaller steps than the current helpers give. `Serve` splits into `Order`, which ends once the slip is on the twister and the waiter is idle and empty, and the dish part. `Pay` waits for ready-to-pay, clicks, and waits for the customer to go. `SeatCustomer` takes an optional customer, so a customer already on the bench can be dragged to a chair. Waiting for a customer becomes its own helper. The end-window setup moves out of the stars test so the loss test can reuse it. `Peasant` names the first customer's data, so each test can tune chances, peace time and patience speed.

The bench test turns up a real bug. A drop on the bench pauses `FollowMouse`, and nothing turns it back on. The next drag toward a chair therefore would not follow the mouse. The fix belongs in `OnMouseButtonDown`: every new drag sets `FollowMouse` to true. I prefer that to undoing the pause at the bench, because any drag should start by following the mouse, whatever paused it before.

The tests should pin these behaviours down:
- On the bench, an angry customer keeps `LifeTimeRemain` at 100 and later reaches reading-menu in a chair, leaving the bench seat empty.
- A sweets wish is served from the basket and the customer goes back to waiting for food.
- Snacks pay 22 plus 11 for quick service.
- A drink clicked while the station is recovering comes back empty-handed; a later drink multiplies patience by 1.3, and the station goes unavailable and recovers.
- The song holds patience at 100 until the musician leaves.
- The paid dish ends up under `_garbageContainer`. The pet only clears it on a "PetDoneBurning" event that nothing relays yet, so I assert the parent and no further.
- An unserved customer leaves, the end window lists 1 lost, gold stays 0 and `Ach11_LevelsNoClientLose` stays 0.
- The castle has no musician and no bench zone; the elite's payment fills the prince's impression instead of gold, and the game moves to "Titres".

I also tighten the stars test. It first checks that gold just below the first threshold lights no star, then adds up to the second threshold and keeps the existing assertions.